Several portal test classes each carry their own private helper that opens a new browser, signs in with a given domain, user and password, asserts that the sign-in answers with a redirect (302 Found), and returns the browser. The helpers are named Admin, User or SignedIn, and they are copies of one another. This duplication makes the suites harder to keep consistent: any change to how a test signs in has to be repeated in every class. We want one shared way for tests to get a signed-in browser from the portal fixture, with the same success check. Test behaviour should stay as it is.

In this bulletin/setup test class, a private Admin() method calls portal.NewBrowser(), asserts that SignIn("TEST", "root", "RootPw1") returns HttpStatusCode.Found, and returns the browser. It is called from Bulletins() and from the connection-string test, sometimes twice in one flow. The second call matters: after the setup page saves web.config, the server restarts, and the test re-signs in to get a fresh session. The other test classes have the same body under the same or other names. Only the credentials differ, and one of them is already parameterised.

The cause of the duplication is simple. There is no sign-in helper on the shared portal fixture, so each class wrote its own. I'll add a SignedIn(domain, user, password) method to the portal fixture. It will make the same NewBrowser call and assert Found the same way. Then I'll delete the private helpers. A shared base class or a static helper would also work. But every test class already holds portal, and NewBrowser lives there, so the fixture is the natural home. I'm also choosing not to keep a thin Admin() wrapper per class. Calling portal.SignedIn("TEST", "root", "RootPw1") directly makes the credentials visible at each call site. That is consistent with the other classes, which switch users inside a single test.

Edge cases: both re-sign-in points in this file must still return a new browser, not a cached one. Otherwise the session lost during the web.config restart would come back. The fixture method must create a fresh browser on every call. The Found assertion also has to stay inside the helper, so that a failed login still fails at the sign-in step and not later with a confusing page assertion.

Beyond this file, the other test classes need their helpers removed and their calls rewritten, and the fixture gains the method. After that, the HttpStatusCode using directive in these files may be unneeded; I'll check. No new test is needed. The existing suites should pass unchanged, and they already pin down that sign-in redirects and that the restart handling still works.